The logo intro animation plays its sound effects by passing a bare channel number, 2, to SoundManager.PlaySFX. Nobody reading the call can tell which audio channel that means. If channel numbering ever changes, these calls would silently play on the wrong channel. The calls should name the SFX channel explicitly. Behaviour stays the same.

LogoEasing builds a DOTween sequence. It moves the RectTransform's anchored position, rotates to 45 degrees, then rotates back. The first two tweens each trigger a sound in OnStart through SoundManager.Instance.PlaySFX(2, 1) and PlaySFX(2, 3). The first argument is a channel index written as the literal 2. I want that magic number replaced by the named channel, AudioChannel.SFX, cast to int, because PlaySFX takes an int. The second arguments, 1 and 3, are probably clip indices, and I leave them as they are.

This only holds if AudioChannel.SFX actually has the value 2. I still need to check the enum's declaration order or its explicit values. If it differs, the sound would move to another channel. Changing PlaySFX's signature to accept the enum would be cleaner, but other callers probably pass ints too, so the cast keeps this change local. A quick check should confirm both sounds still play on the same channel during the logo sequence.